The SDK assembly publicly exposes its native bridge: the converter between native and managed types, along with the native structs and enums it uses, can be reached from outside the assembly, so they clutter the SDK's public surface. They should become internal while the mapping of native codes to managed values keeps working as before. Interval detection in the editor bridge is also only tested against a recording too short to form an interval list. A recording that is long enough should be checked end to end, so that CM and digest detection are proven to return real interval lists.

Right now the editor bridge tests call `NativeConverter` directly. One test builds `ValraTroInterval__pNative` segments with stackalloc and feeds them to `ToIntervalList`, checking the end position, the enabled flags, the chapter count and the exceptions for null, zero count and overlapping segments. Another test maps native extract error codes, thumbnail error codes and extract states to the managed enums, and round-trips every `ExtractMode` through `ToNativeExtractMode`. All of that only compiles because the converter and the native types are public, and that is what I want to change.

Once `NativeConverter` is internal and sits in the global namespace of the SDK assembly, the test project cannot name it or the native enums. I could use InternalsVisibleTo, but that would link the test assembly to SDK internals at compile time and make it easy to expose them again. So the code-mapping test will use reflection instead. I take the assembly from `typeof(EditorRoot)`, find the native enum by its name, build a value with `Enum.ToObject` from a plain integer code, and invoke the converter method by name. `Enum.ToObject` also accepts codes that are not defined, so the fallback cases with 99 still work. One thing to watch: `GetMethod(string)` only finds public members. The conversion methods have to stay public on the now-internal class, and each name needs a single overload, or the lookup fails or becomes ambiguous. I will check that when I make the types internal.

Reflection has a cost. Exceptions thrown inside the invoked method come back wrapped in TargetInvocationException, and building native structs by reflection would be clumsy. So I will not port the stackalloc interval test. I will cover interval conversion through the real receiver instead, which is the path users actually hit. The mode round-trip turns into a single check that native code 0 maps to `ExtractMode.EM_ALL`. I am also adding a check that thumbnail code 1 maps to `ThumbnailCreateErrorCode.WithoutVideo`, so the thumbnail mapping is covered by a defined value and not only by the fallback. The integer codes 4 and 6 stand in for the block and capture-detach values the old test named. I need to confirm those numbers against the native enum.

For the end-to-end part, the existing test records `contentId` and stops at once, and its comment says that recording is shorter than the minimum interval. I will add a second recording, `longId`, which runs for a little over four seconds before it stops. That should make it long enough to form an interval list. Because `longId` will probably take the id just after `contentId`, the "Main stream deleted." check has to use `longId + 1` so that it still points to content that does not exist.

After the short-recording checks, I start an extraction on `longId` and drain editor events until `EXTRACT_COMPLETE` arrives, taking each event with the same 5000 ms timeout the test already uses. Then I call `DetectDigestInterval(longId, 0, 1000)` and `DetectCmInterval(longId)`. The test should pin three things: the CM result is a single enabled interval, the digest list has exactly two entries, and their enabled flags are true then false. This fixes the observable shape of the conversion that the removed unit test used to check on hand-built segments.

Outside the test, the SDK needs its access modifiers changed on `NativeConverter` and on the native struct and enum types. Any public SDK signature that still mentions those types has to be reviewed, because it would no longer compile once they are internal. The fixed sleep makes the test slower, but it stays inside the `DigitalTvReceiver` collection, so it does not run in parallel with the other receiver tests.